The record status enum has grown many names for the same few states: UNCHANGED, INVALID, Valid, Unchanged for a clean record; DIRTY_UPDATE, Updated, Modified for an edit; DIRTY_ADD, Added, New for a new record; DIRTY_DELETE, Deleted, IsDeleted for a removal. Each view model uses its own spelling, so the status logic is hard to read and easy to get wrong. The status is being reduced to a single name per state: Clean, Change, Insert and Delete. The logging enums get the same cleanup. The corporate currency view model must work with the new names and keep its current save behaviour.

The currency view model tracks edits through the Dirty property on CorpCurrencyCl, and it uses the older upper-case spellings. When a property changes, the handler returns early for a null sender or a record marked DIRTY_DELETE. A record still marked DIRTY_ADD is moved to INVALID and then to DIRTY_UPDATE before Save runs. New currencies and their first exchange segments start as DIRTY_ADD, and so do segments appended later. DeleteCurrency marks the record DIRTY_DELETE and then takes it out of WorkList. Save switches on each record's Dirty value and copies it into currency.Status. It skips UNCHANGED, handles DIRTY_UPDATE and DIRTY_ADD, and for DIRTY_DELETE it calls setById and removes the entry.

These names are going away, so this file has to use the consolidated set. The mapping is simple: DIRTY_ADD becomes Insert, DIRTY_UPDATE becomes Change, DIRTY_DELETE becomes Delete, and UNCHANGED becomes Clean. INVALID also folds into Clean, because no separate "invalid" state survives. I could keep the old members as obsolete aliases so the file need not change. But the other view models are being rewritten to the same four names, and aliases would keep the confusion this cleanup is meant to remove. So every site is renamed.

INVALID is the one case that needs thought. In the handler it exists only as an intermediate value, so the final assignment of the update state is a real change of value and raises its notification. After the rename the sequence is Insert, then Clean, then Change. Each value differs from the one before it, so the final assignment is still a real change. Nothing in the handler's control flow compares against Clean, so the behaviour should match. The comment above that block still names INVALID in its wording, and I'll want to look at it so it stays accurate. The Save switch needs care too. If two old names collapse into one new member, a switch that listed both would not compile with duplicate case labels. This switch has one case per state, so each maps cleanly to its own member.

The catch block in Save logs through LogSubsysEnum and LogLevelEnum, and those enums are being consolidated in the same way. The other view models move Gui to GUI and DB to Database. The members used here, PDM and Exception, are probably not kept in the reduced set. This call moves to LogSubsysEnum.Conversion and LogLevelEnum.Error, which matches the level the other view models already use for caught exceptions. The method label and the line-number lookup stay as they are.

Outside this file, every other view model that uses RecordStatus or the logging enums has to move at the same time, or the project will not build. The related struct Status fields must accept the same enum. I still need to check the rest of the project for any place that persists the status as a number or string, because collapsing INVALID and UNCHANGED into one member could change stored values.

A test should pin down four things. A newly added currency and its first segment start as Insert. Editing a property on an Insert record leaves it as Change before Save, and an edit to a Delete record does not trigger Save. DeleteCurrency removes the record from both work lists without Save touching it again. Save skips Clean entries and passes Change and Insert through to currency.Status.